The company-totals summation always adds up payType 'A' rows, whatever pay type the caller asks for, so totals for other pay types come out wrong. Two repository routines also leave their database connection (and one its command) open after they finish, which piles up connections over a run. In addition, adjustment narratives for high adjustment numbers land in the wrong table when the sequence jumps more than one table at once. All three should behave correctly.

The summation method builds its SQL with the literal payType = 'A', even though it has a payType value available, and passes the string to DataAccess.SelectDouble. So every caller gets the 'A' total. I'll switch to a positional ? placeholder and bind payType through an OleDbCommand, falling back to an empty string when it is null. That means I call ExecuteScalar myself. SUM over no matching rows returns DBNull, so I map null or DBNull to -1d, which is the default SelectDouble was given, and otherwise convert with DataAccess.ReadDBDouble. Binding a parameter is better than splicing the value into the string, which would break on quotes. A test should check that pay type 'B' sums only the 'B' rows, and that a pay type with no rows returns -1.

Both this method and the earlier insert routine open repoConnection and never close it. I'll dispose dbCommand and call DataAccess.CloseConnection(ref repoConnection) before leaving the success branch in each. It's probably worth checking whether other callers expect that connection to still be open afterward.

In the narrative loop, each table holds 100 adjustment columns, and the check that commits the current table and moves on is an if. If the next adjustmentId skips past more than one table's range, say from 50 to 250, it advances only one table and writes into the wrong one. Making it a while keeps committing and advancing until adjustmentId falls within maxTableNumber. The rows still need to arrive in ascending order, so I'll update the comment. A test should feed IDs that skip a whole table and confirm each narrative ends up in its correct table.